The debug log line written after the login page and after the account-information page are opened says "[API] BrowseContent". This looks like the content page was browsed. Each browse call should log its own name so the debug trace shows which page was really opened.

In this file, two browse methods build the default URI, assign the query parameters, and call View.BrowseURL. After that each writes a debug line with Logger.WriteLine. Both lines carry the text "[API] BrowseContent". It was probably copied from the content-browsing method. The login flow and the account-information flow therefore cannot be told apart from content browsing in the log. The fix is to label them "[API] BrowseLogin" and "[API] BrowseAccountInformation", matching the pattern of the other messages. A shared helper that logs the caller's name would also work, but that is more than a string correction calls for.

The navigation and exception handling stay the same. The event file has the same copy-paste problem: the failure logs fill the S: and U: fields from Code. Those should come from SessionId and UUID. A test could capture the logger output after each browse call and check the method-specific label.